The copy-rules dialog refreshes the cached AP_COPYRULE and AP_COPYRULE_DETAIL data only when the user leaves through its Close button. If it is closed any other way, such as the window's close box, later reads can return stale copy rules. The cache should be reset however the dialog closes.

Right now OnButtonClose_Click resolves IDatabaseController, casts it to IDatabaseControllerIntern, calls ResetDataLayerCache for AP_COPYRULE and AP_COPYRULE_DETAIL, and then calls Close. Any close path that skips this button, like the title bar's close box, never reaches the reset, so edits made in the dialog may be hidden behind cached rows. I could copy the reset into other handlers, but only the form's own closed event covers every path. So I'm moving the reset into a FormClosed handler wired up in InitializeComponent, and the button simply calls Close. That also stops the reset from running twice for a button close.

The test should show the dialog, call Close() directly so the button is bypassed, and intercept the database controller. It then asserts that ResetDataLayerCache was called exactly once for each table, in the order AP_COPYRULE then AP_COPYRULE_DETAIL.